Several of the game's headless test classes each carry their own copy of the same helpers. These helpers write saved prefs and restart the game, pick shown objects out of a screen dump, read their letters and tap ids, and type a word by tapping letter tiles. The copies have drifted: one Type returns what was printed, one returns nothing, and one uses a different screen match. These helpers should live once in the shared test base, with one behaviour that every test class relies on.

The shared Player base only runs commands and collects output. HelpTests and LevelFlowTests each define the same Objects, Letters and Control helpers. HelpTests has a Type that returns the printed text; LevelFlowTests' Type returns nothing. StoryTests matches tiles with its own regex over a single screen read, then taps from that one snapshot, so it can go wrong if tiles move or change after a tap. HelpTests and StoryTests also write prefs.json by hand and call Restart. I'll move all of this into Player as protected members: Objects, Letters and Control stay static, and a StartWith method takes the inner ints text. The ints are the only part either caller needs. I'll use HelpTests' Type as the common one, since it reads the screen again before each tap and returns the printed output. Callers that ignored the result keep working.

Player needs the Collections.Generic, Linq and RegularExpressions usings. The subclasses drop their copies. HelpTests' PlayAt and StoryTests' StartAt become single StartWith calls. StoryTests used to also write an empty "strings" object; the shared helper writes only ints. Probably nothing reads saved strings at those starts, but that needs a look. No new tests are needed: the existing HelpTests, LevelFlowTests and StoryTests runs should still pass. In particular, StoryTests' typing should still clear words now that it re-reads the screen each letter.